When the tool runs with /silent and the VI host (LabVIEW) is not registered, the setup error is suppressed, so the run stops with no explanation. Users need to see that message even in silent mode so they can fix their installation.

Right now the not-registered branch in the COM exception handling calls PrintMessage with only the message. PrintMessage(message, force) writes to the console only when force is true or mSilent is false. So once "/silent" has been parsed, the translated UPDATE_VI_CALLS_APP_COM_EXCEPTION_NOT_REGISTERED text is dropped. The existing comment there already says this message must reach the user. I could remove silent handling around initialization entirely, but that would also surface other failures silent mode is meant to hide. Forcing just this one message keeps the change small: I pass true at that call site and update the PrintMessage comment, which currently says only the help text is forced.

For the test, VIHostThatCantBeUsedStopsTheRun always runs with "/". I want the arguments to vary per case, so I add a params string[] args parameter. Each existing case keeps "/", and a new case with null LABVIEW_DEV_VERSION passes "/" and "/silent" and still expects "The VI host is not registered." at the start of the trimmed output.